When a PRE calculation is opened with no rows, the form shows an empty plan. Resizing the window or clicking a wall then fails instead of redrawing. Redrawing an empty plan should work like any other redraw, with no exception. Both calculation forms that draw PRE plans have this problem and both need the fix.

Two things break when the grid has no rows. First, tabRotation is only assigned in afficherPRE, which takes no snapshot while the grid is empty. So it stays null, and isNbMaillesDifferent or setOldRotation probably dereference it. The simplest fix is to start the field as the empty grid's snapshot, a zero-by-zero array. That way the "shape unchanged" comparison holds naturally. I prefer that to scattering null checks. Second, rmPoteau walks the post grid using inclusive bounds on heightRangeeList.Count and widthRangeeList.Count. That assumes listInfoPoteau always has (rows+1) by (cols+1) entries. With no rows, listInfoPoteau is a single empty post row, so listInfoPoteau[0][0] is out of range.

I'll bound the loop by what listInfoPoteau actually holds: i below its Count and j below the current row's Count. For a normal grid this gives the same nodes as before. For the empty case it stops at once. The rest of the loop body can stay as is, but I should check that its index stepping still matches. The same two edits go into the other form, which has the same logic in slightly different code. A test should load a PRE, clear the structure's rows, fire timerResize_Tick and pictureBoxMurHaut_Click, and assert that no exceptions are recorded.